A stop requested while an SE1 instance is still starting, for example while the world is being prepared, does not prevent the host process from launching. The server then comes up even though the user asked it to stop. Likewise, if launching the host fails, the instance is left mid-start with nothing to end the run. A stop during startup should leave the instance Stopped, with no host running.

Right now the start path copies the host and calls PrepareWorld. Neither step watches the cancellation token. It then starts the bridge and calls _supervisor.StartAsync with the launch spec. A StopAsync that arrives during preparation cancels the token, but nothing checks it before the launch, so the host starts anyway. The cheapest fix is a ct.ThrowIfCancellationRequested() right after PrepareWorld. Threading the token through the copy and world preparation would be more invasive, and checking once before the launch is enough to keep the process from starting.

That throw, or any failure inside _supervisor.StartAsync, leaves a new problem. No process exists, so no exit will ever move the state to Stopped or complete _exited. A stopper awaiting the run would then hang. So I wrap the supervisor call in a catch that sets the state to Stopped, calls _exited.TrySetResult(), and rethrows. I still need to check that the earlier cancellation path also ends up in that handling, or otherwise releases _exited, and that the bridge started just before is cleaned up. A test should trigger StopAsync from the "Loading " log line during world preparation, await both the start and the stop, and assert the state is Stopped.